The WriteFile method in GreetPage uses a cryptic local name, filen, and wraps the label assignment in redundant parentheses. Readers stumble over it. The method should read clearly while behaving exactly as it does now, writing, reading back, deleting and reporting on the temp file.

WriteFile builds a path to temp.txt in the user's MyDocuments folder. It writes "44" followed by the current date and time, puts the first line of that file into ErrorLabel.Text, deletes the file, and then appends the result of File.Exists. The comment above that last line explains that it shows False when the delete succeeded. The only problem is readability. The variable filen looks like a typo, and the parentheses around File.ReadAllLines(filen)[0] add nothing.

I am renaming filen to filePath at all five uses and dropping the extra parentheses. Every call, argument and ordering stays the same, so behaviour does not change and nothing outside the method needs touching. The variable is local, so no other code can refer to it. A test, if one exists, should still see the label start with "44" and end with False.